The IM integration code for Outlook is hard to read because local variable names say nothing about what they hold. A process id is called `interest` in one place and `processd` in another. The default and previous IM app names are `del_app_name` and `pre_app_name`. The Teams COM type is `proto`, and an app interface is `app_`. There is also a redundant `using` for the file's own namespace, and a few temporaries exist only to be returned on the next line.

I want these names to describe their contents so the registry and COM logic can be followed at a glance. Behaviour must stay exactly the same.

This file reads and writes a small set of registry values describing the IM provider. One getter reads IMConfigUpAndRunning and IMConfigProcessId and checks whether that process still exists. Another returns the IMConfigDefaultIMApp string. A setter writes the current process id and a running status. A method swaps the default and previous default app names, either to take ownership or to revert. The code also creates the Teams COM object from TEAMS_GUID and asks the IM app for an interface. The logic is fine. The local names are what hurt. `processd` looks like a typo. `interest` gives no hint that it is a process id. `del_app_name` and `pre_app_name` need decoding, and `proto` and `app_` add nothing.

The need is readability, so I'm keeping this to pure renames plus a few collapses of temporaries. I'll name both process-id locals `processId`, since they mean the same thing in the getter and in the setter. In the swap method the pair becomes `defaultAppName` and `previousAppName`, matching IMConfigDefaultIMApp and IMConfigPreviousDefaultIMApp. The Teams type becomes `teamsType`. `app_` becomes `app`. That should be fine in the interface-lookup method, but I'll confirm it doesn't collide with a field or parameter there. The trailing underscore was probably meant to dodge a clash, and the file does use `app` as a parameter name in the swap method.

I considered pulling the registry access into helpers or restructuring the swap logic. I'm not doing that. It would mix behavioural risk into what should be a zero-risk cleanup. Collapsing temporaries is the limit. The default-app getter can return `key.GetValue(...) as string` directly. The Teams branch can assign `Activator.CreateInstance(teamsType) as IUCOfficeIntegration` straight to `_App`. Both keep the same expressions and evaluation order.

Some edge cases need to carry over unchanged. The getter still returns `upAndRunning.Value` when the stored process id is 0, not 0 itself. That looks odd, but changing it is out of scope, and this pass leaves it alone. The setter still zeroes the process id when status is 0 before writing both DWORDs. In the swap method, non-revert still returns early when the default already equals `app`. Revert still returns early when it doesn't, and otherwise falls back to an empty string when no previous name exists. After the swap, the code still enters the try-wrapped branch when the previous name is empty, and writes the value otherwise. I'll check each renamed occurrence so no reference to the old names is left behind and none is renamed inconsistently.

The `using Elnedex.Integration.MS.Outlook.IM;` at the top is redundant because the file declares that same namespace, so removing it changes nothing. Two other files in the same namespace get the same kind of local cleanup, though neither has a redundant `using` removed. The log path getter drops its `TempFolder` temporary and combines `Path.GetTempPath()` with the log file name directly. The state setter renames `s` to `oldState`, which matches the comment there about capturing the old value, and passes it to ClientStateEvent as before.

No new behaviour means no new test is strictly required. If coverage exists around the registry round trip, it should still pin a few things down. Setting status 0 stores process id 0. Taking ownership records the former default as previous. Reverting restores it, or an empty string. The Teams instance is created once and then cached in `_App`. A clean build is the main check that every reference was renamed.